The FPS label shows only fixed placeholder text ("Robin 1", then "Robin2") and spams the console every frame, so we have no idea how the app is actually performing. It should display the real frames-per-second, averaged over the configured update interval, and keep working while the game is paused.

Right now Start sets the 60 fps cap, initialises timeleft from updateInterval and writes a placeholder string, and Update overwrites the label with another placeholder and logs "FPS called 2" every frame. The timeleft, accum and frames fields exist but nothing ever uses them, so no rate is measured. I'll drop the placeholders and the per-frame log, and make Update count down timeleft, add up the per-frame instantaneous rate and count frames. When the interval runs out, it shows the average rounded to a whole number, then resets the three fields. I'm keeping the one-time log in Start.

I'm using Time.unscaledDeltaTime rather than deltaTime so a paused game (timeScale 0) still reports its real rate. Averaging the instantaneous rates weights slow frames less than frames-over-elapsed-time would, but that's acceptable for a display. A zero delta would divide by zero, which probably can't happen for unscaled time but is worth a look. A test should check that with a steady frame time the label shows the matching rate after one interval, and that updates continue at timeScale 0.